Several private helpers in the database code have names that do not match what they do. A method named for writing a record count actually writes the state byte at position 8 of the index stream, and a method named as a header read actually writes the data file version. The free/allocated interval type also has an unclear name. These should be renamed to match their behaviour, with no change to the file format.

Today `WriteRecordCountAsync` is documented as writing "the index byte at position 8". Its callers use it right after changing `databaseContext.State`: on open when the state goes from Closed to Open, when a new database is created, when rebuilding into a temp stream, and in `ClearAsync` when an empty database is reopened after a bulk operation commits. So the byte it writes is the database state, not a record count, and the name misleads anyone reading the commit path. `ReadHeaderAsync` has the same problem: it only calls `StreamWriter.WriteDecimalAsync` with `DatabaseFileVersion`. I could fix this by correcting the doc comments and keeping the names, but every call site would still read wrong. Renaming to `WriteStateAsync` and `WriteDataFileVersionAsync` makes each call say what it does. I'll also rename `CacheEntry2` to `FileSpan`, since it describes an Id/Priority span of the file that is Free or Allocated.

The renames are meant to leave behaviour unchanged. The byte written and its position stay the same, and so do the order of calls in `ClearAsync`: clear the log, reset the state, save dirty tables, reopen, clear the writer, then either write the state byte or `SaveAsync(false)`. Every caller has to move together, including the async state-machine call site that passes `databaseContext.w`. A test should commit a bulk operation on an empty and on a non-empty database and check that the byte at position 8 and the reopened contents are the same as they were before the rename.